On the room rack, the row menu item for entering a room's faults opens the room's fault list. Pressing Ekle there opens the fault editor, but the editor does not know which room (and fault kind) the list belongs to. A new fault should be created for that room as a fault-type record, so the user can type a description, save it, and see it appear in that room's list.

Today StaticEkle builds an empty BasitParams and hands it to formacstatic with the list's EklenecekTip. Nothing carries the list's own link, so the list's context is lost at the editor. A room's faults know their room, and a folio's extras know their folio. The list already exposes OzelLinkAdi and OzelLinkData, so the simplest fix is to put that pair into the parameters under its name whenever OzelLinkAdi is set. Lists without a link behave as before. For ArizaTanim the link data is a bp pair, and I add Oda and TeknikTip accessors to it so the editor, ArizaTanimIc, can read those names.

The second gap is in IcFormAc. When no constructor matches the plain arguments, it retries with the parameters as the last argument. A caller such as Oda.IOdaArizaGirRun wraps the form's own parameters in "Params", so the retry should pass GetParam("Params") when that exists and otherwise the outer parameters. A test should drive the rack menu for room 3000 and press Ekle. It should then assert that the editor's Teknik has OdaId 3000 and HouseKeepingTip.Ariza, save a description, and check that the description shows in the list.